Across the LS.DAL_SQL data-access classes, local names are inconsistent and often uninformative, and some of these classes mislabel exception-log entries. In this file, the command that resets ls_sms.status has an unclear name. Give it a name that says what it does, so readers understand the status-reset step without tracing it.

When status is "T", this method opens a transaction on cmd and first runs a second command, cmdlise, which does UPDATE ls_sms SET status='' inside the same transaction. Only then does cmd.ExecuteNonQuery run and set trinfo.rowsnum. The name cmdlise is unclear and says nothing about the reset. Sibling DAOs name the same helper command1 or cmd2. Since the sibling for ls_smslist is taking cmdclear, I'll use cmdclear here too, so that the two parallel SMS methods read alike.

This is only a rename. The SQL text, the shared Transaction, CommandType.Text and the order of execution must all stay exactly as they are, and no other statement needs touching. A test should pin down the existing behaviour. With status "T", every ls_sms row has status cleared before the main update writes its values, and rowsnum counts only the main update's rows. With any other status, no reset happens.